When a mail is converted, its To recipient list holds every recipient, including those addressed by CC or BCC. As a result, a CC'd address shows up as a To recipient as well. The To list should hold only actual To recipients, the same way CC and BCC already hold only their own type.

RecipientsToModel walks the Outlook Recipients collection from 1 to Count, because it is 1-based, and switches on the requested RecipientType. The CC and BCC branches already keep only recipients of their own type. The To branch adds every entry without checking Recipient.Type, so a mail to bernd with carla on CC gives To = {bernd, carla}. The existing test even codifies this with a comment saying the To list holds every recipient. That is inconsistent and probably wrong for anyone who reads the To list as "direct addressees".

The fix is to give the To branch a type check like the other branches, guarding on Type == 1, which is Outlook's olTo value. Restructuring the loop is not needed. The summary comment on the method should now say that each branch filters. The test should change to expect exactly one To recipient, bernd, while CC still yields carla and BCC stays empty. That pins down that CC entries no longer leak into To.